Tables in every zone after the first still respond to taps and long presses even when the form has stopped listening for input, for example while another screen or message is in front of it. Only the first zone's list is silenced. A stray gesture on another zone can then start a table action at the wrong moment. Every zone's table list should accept and ignore gestures together, exactly like the first zone, with no gesture handled twice once input comes back.

Today the first zone uses the form's own lstTables, and RegisterEventHandlers and UnregisterEventHandlers attach and detach lstTables_CellGesture and lstTables_CellRegionGesture on that list only. Each later zone gets a clone from lstTables.Clone(), and the zone-building code wires the same two handlers on it once, unconditionally. The comment there says this is deliberate, because registration only covers lstTables. The result is that the clones never get unregistered. When the form turns its handlers off, gestures on the other zones still reach the handlers.

I could keep wiring clones at creation and only add detaching in UnregisterEventHandlers. That would leave the clones with nothing when the handlers are registered again, unless registration attaches them too. So the cleaner rule is that registration and unregistration both walk _lists.Values and skip lstTables, which they already handle directly. Wiring at creation time then must depend on _eventHandlersRegistered. If a zone is built while the handlers are on, it is wired now, and a later unregister removes it. If it is built while they are off, it stays unwired until the next register. Either way each clone holds at most one subscription, so no gesture fires twice. I need to check that _eventHandlersRegistered is kept accurate by both methods, and I'll update the comment that explains why clones are wired separately.

A test should use a table in a non-first zone. It should check that a gesture there does nothing while the form's handlers are off, that the same gesture works once after they are back on, and that repeated unregister and register cycles do not lead to the action running twice.